The Google Analytics event sender and a few related analytics classes have become hard to read. Several event cases build their labels through long throwaway local variables. The HidePresetsWindow and GTChoosingFormatPopup/GTDragAndDropPopup cases spell out the full global-qualified type names. There are redundant calls and a dead local, and some names don't say what they hold or do. I'd like this tidied so the dispatch code is easy to scan and review. Every event must still be sent to Google Analytics with exactly the same tracking id, category, action and label as today.

The big type switch that sends each analytics event to Google Analytics has built up noise. The two advanced cross-sale cases, show offer and click pay on payment button, copy every event property into a long-named local before interpolating it into the label. The pay-selected case alone declares four such locals. Other cases in the same switch interpolate `e.PackName` or `e.SplitTestGroup` straight into the label, so these two just make the reader hunt for what the label actually is. I'll inline them. The label order has to stay exactly as it is: `{PaymentType}_{PaySystem}_{PackName}_{GroupName}` for pay_selected, and `{PackName}_{GroupName}` for show_offer.

The FVC experiment cases for HidePresetsWindow, GTChoosingFormatPopup and GTDragAndDropPopup are written as `global::Analytics.Events.FVC...`. Shortening them to the nested type names is only safe if those names resolve unambiguously from this namespace. That still needs a look: either a using for `Analytics.Events.FVC` is already in place or one has to be added. It also needs checking that no other type with those names is in scope, for example under the FVD events. The compiler will tell me if anything is ambiguous.

For `PayabilityRateDeterminationEvent`, the action is built from `e.Status.ToString().ToLowerInvariant()`. `Status` is probably already a string, so the `ToString()` adds nothing, and dropping it keeps the action text identical. If `Status` turns out to be an enum, calling `ToLowerInvariant` directly won't compile, so the build settles it. A null status would throw either way, so that behaviour doesn't shift.

In the request-sending continuation there is `bool ignored = task.IsFaulted;`, which is never used. Reading `IsFaulted` does not observe a task's exception, so removing the line leaves fault handling as it is. The `RanToCompletion` branch that disposes the result stays untouched. `RemoveRunningRequest` takes a `Task` parameter named `result`, which reads like a response object. Renaming it to `task` matches what it is and what the caller passes.

The same pass should cover the neighbouring analytics code so the style is consistent. In the FVD and FVC start-session events, the list field `_list` becomes `_settedVariants` to match the property it backs. The `_list.Clear()` call in the constructor goes, since a freshly initialised readonly list is already empty. In the form-content builder, the trimming helper is named as if it measured ASCII bytes. Its name should reflect the encoding it actually measures, which I believe is UTF-8; I'll confirm against its body before renaming it. Its callers in `WithCategory`, `WithAction`, `WithLabel` and `WithCustomDimensions` need updating, with their limits of 150 and 500 unchanged. The temporary `p` used for the custom dimensions can also be inlined into `AddRange`. The `cd{i}` numbering still starts at 1 and the deferred `Select` is enumerated exactly once by `AddRange`, so the output is the same.

None of this should change what reaches Google Analytics, and tests should pin that down by capturing the category, action and label sent. They should cover:
- the pay_selected label order, including the split test group name;
- the show_offer label;
- the lowercased `determination_` action for the payability event;
- one of the HidePresetsWindow and GTDragAndDropPopup cases, to prove the shortened type patterns still match and don't fall through to the default branch;
- a start-session event, to show its setted variants still come out in dictionary order.